When the configured controller does not answer the relay counter query, the diagnostic refresh service stops delivering sensor data entirely. The startup probe or a relay read in the loop times out, and the whole run dies with it, so no temperatures or other sensor values reach the UI. A controller that leaves the relay queries unanswered should be treated like one without relay counters. Sensor refreshing should carry on, and the timeout should only be logged.

At start, the service calls ScrServiceDataService.GetCountsAsync once and sets hasCounts from whether the result is non-null. Inside the loop, when relay reads apply, it awaits GetServiceDataAsync and GetCountsAsync and forwards the results through OnScrServiceDataReceived and OnScrCountsReceived. Neither place guards against a TimeoutException. A device that never answers the relay queries therefore throws out of the probe before the while loop is reached, or throws mid-pass in the loop. Either way the sensor refresh ends. The probe's comment already says that a missing answer means no relay counters, so a timeout should mean the same thing.

I'll wrap the probe in a try/catch for TimeoutException only. hasCounts starts as false and stays false on timeout, and the timeout gets logged at error level. In the loop I'll wrap both relay reads together. If the service data read times out, the counts read is skipped for that pass, the timeout is logged, and the loop goes on to its delay and the next sensor pass. I'm catching only TimeoutException rather than every exception so that cancellation and real faults still behave as they do now. I'm also not switching hasCounts off after a timeout in the loop, because a single slow answer shouldn't turn off relay data for the rest of the run.

The test should reuse the existing device. Setting device.Configuration to null probably leaves the relay probe unanswered. Then start the service and check that the temperature 40 still arrives, and stop it afterwards.